Pressing F11 during a windowed run should save a snapshot of the next whole frame, but the frame number it targets is off by one. The mouse should also take the right stick back from a gamepad as soon as it moves. F4 should open the LAN panel, except while the name editor is open. A test should prove that F11 actually writes the snapshot.

Right now the F11 callback sets snapshotRequest to the current frame plus one. That callback fires from DoEvents, which runs before the frame counter moves on to the frame that is already under way. So "frame + 1" names the frame in flight, not the next one. The capture then probably starts partway through that frame or misses it. The target needs to be two frames on. I am keeping the Volatile read and write, since the callback and the loop may not share a thread.

I also want CastawayOverrides, which already receives the window's input events after AttachInputEvents, to tell runtime.Pad.MouseActivity when the mouse moves. That lets the pad hand the right stick back from the gamepad to the mouse. For F4 I am choosing the one key no binding is allowed to take, so it can never clash with a user's remapping. I will call room?.Key with its pressed state right after desktop.Poll and before RunGuestFrame. It only runs when there is a keyboard and the name editor is not open, so typing a name cannot toggle the panel.

For the test, Host.Run needs an overload that takes a callback and calls it once the process has started. The test then runs under xvfb: it starts an OpenGL run with LAN sessions turned off through the environment and uses xdotool to focus the window and press F11. It checks that exactly one frame_* directory appears under Snapshots and that it contains perf_profile.txt.